When a patient has no advanced directive yet and one is opened from the mobile bridge, the attachment viewer starts in the patient-chart context. This is unlike the other patient-level attachment screens, which use the plain patient context. A directive uploaded there should attach to the patient the same way, so later advanced-directive lookups find it.

In the open-bridge handler, when patientAdvancedDirectiveRelAttachmentGroupUId is Guid.Empty, PrmForm.StartThreadedFormAsync opens ControlAttachmentViewer with AttachmentContextTypes.PatientChart, the patientId, and SystemGuid.AttachmentTypeAdvancedDirective. Elsewhere the attachment context types are being narrowed to a small core set: graphic notes move to Patient or Visit, the person fallback for a responsible party becomes Patient, and Images becomes ObservationOrder. The advanced-directive lookup searches RelAttachmentGroup by PersonUid and the advanced-directive type. So a directive created here should probably be linked the way a Patient context links it. I switch this call to AttachmentContextTypes.Patient rather than keeping a chart-specific context that may be going away.

Only the empty-group path changes. The else branch, which opens an existing group, stays as it is, and formAsync is still stored and never read. I still need to check whether PatientChart is referenced anywhere else before it can be dropped. A test should open the bridge event for a patient without a directive, confirm the viewer starts in the Patient context, and confirm that a directive saved from it is then returned by the advanced-directive lookup.